Calculated fields lose precision on larger numbers. Once a formula produces a double, the stored result is squeezed into about seven significant digits, so 123456788 + 1 comes back as 123456792 and not 123456789. Users who compute totals, IDs or large quantities get silently wrong values. Calculated results should keep full double precision, and the tests should expect doubles.

In the calculated field's EvaluateCalculatedValue, whatever the base evaluation returns passes through unchanged, except a double, which is cast to float. The comment there even admits that this keeps only about 7 significant digits and turns 123456789.0 into 123456792. That cast is the whole problem. The fix is to return the double as is. I could widen other numeric types or tune the formatting, but neither is needed. The float narrowing is the only lossy step, and dropping it keeps the "leave other result types alone" behaviour. I'll reword the comment so it explains why the double is kept.

As a result, the values come back boxed as double, not float. Assert.Equal against an object compares the boxed types too, so the existing expectations in the workflow test (13f, 5f, 4f for plus and items_total) have to become 13d, 5d and 4d, or they will fail. To pin the regression down, I'll set qty to 123456788 and assert that plus equals exactly 123456789d, a value the old float path could not represent. Other places that might read these values as float probably need a look, since they will now get a double.